The showcase award tests do not exercise the game the way a player does. They build a lone slot prefab, poke its private fields by reflection, and set level progress, stars and the finger-guide switch directly in memory. The game itself keeps level progress, level stars and the box count in saved local info, and takes the finger-guide and full-box choices from the pop strategy. The tests should open the level-choice panel with saved progress, get the slot from it, and check the saved finger-guide flag rather than rely on a switch they flip themselves.

Today the helper `slot` loads the "ShowcaseAwardItem" prefab on its own. It deactivates it, writes `showcaseItem` and `initCurShowCasenfo` through `BindingFlags.NonPublic` reflection, reactivates it and calls `Refurbish(false)`. Each test then repeats the same setup: `TestEnv.Fresh()`, a `CollectInfoManager`, "TutorialEnable" set to 0, and for the first test the level-choice panel brought in. Progress goes in through `LevelRunningInfoManager.Instance.LevelProgress = ...` and stars through `LevelInfoMap[5] = new LevelRunningInfo {...}`. `RoleGiftManager.EnableFingerGuid` is simply set to true.

That no longer fits the game. `LevelProgress` becomes a getter over the saved "LevelProgress" int. `LevelInfoMap` is rebuilt on every read from "LevelStar" plus the level number, for levels 0 through the progress inclusive, so a value written into the returned dictionary is lost at once. `EnableFingerGuid` and `AllowEnterLevelWhenFull` become read-only and come from the pop strategy's `FingerGuid` and `EnterLevelWhenFull`. The tests therefore have to write saved values: `SetInt("LevelProgress", ...)` and `SetInt("LevelStar5", ...)`. The suit preview tests need the same treatment, including "BoxCount" instead of assigning `BoxRunningInfo.BoxCount`.

Rather than keep reflecting into a detached prefab, I take the slot from the panel that really owns it. `LevelChoicePanelLogic` gains a serialized `showcaseItems` array and refurbishes each item when it starts, so the panel is what gives a slot its saved state. The helper becomes `slot(item, progress)`. It does the fresh setup, saves the tutorial flag and the progress, registers and brings in `CHOICELEVEL_PANEL`, and returns `showcaseItems[(int)item]` through `SuitTests.field`. This relies on the array being ordered by `SHOWCASE_ITEM`, which I need to confirm against the panel prefab. The order matters here. Progress must be saved before `BringIn`, because the panel refreshes the slots as it opens. The old first test opened the panel first and set progress afterwards.

The finger check changes too. Whether the finger animation shows now depends on the strategy CSV, not on a switch the test owns, so asserting `finger.activeSelf` would tie the test to the CSV's contents. Instead the test keeps the bubble check and pins down that "FirstShowFingerGuide" is saved as 1 once chapter 2 opens and the dialog's finger event fires. That is the state the game persists whichever way the strategy points. I still read the `fingerGuidAnim` object, in case later assertions use it.

One assertion goes away. The first test used to call `slot(SHOWCASE_ITEM.TWO_DAD)` again at the end to see that a fresh slot hides its bubble. With the helper now starting from `TestEnv.Fresh()`, a second call would wipe the saved gold and award state the check depends on. The remaining assertions, that a second click pays nothing more and pops the second suit, already show the award was taken once. The hero state for `BHFather` is still set to `Have` after the slot is fetched. That should be fine, because the icon's white colour is only checked after the finger event refreshes the slot.

The tests should pin down a few things. An unlocked TWO_DAD slot at progress 5 stays untouched until "LevelStar5" holds a star. After that it pays 333 gold once, keeps the bubble showing and saves the finger-guide flag. A FIVE_MEIXIAN slot at progress 31 pays its award as one gem and offers the locked role first. The shared setup now lives in the helper, so each test states only what makes it different.